The Kit UI builder's helper for creating a text element is called `text`. That is easy to confuse with the `Text` component and its `text` property. We want it called `label`, with every scene-building caller, including the tutorial countdown, updated to match so the project still compiles and builds the same UI.

Right now the tutorial builder creates its countdown pieces with `Kit.text(name, parent, content)`: "TAP", "IN", "3", "SECONDS", plus a "NOW" element that starts inactive. It stores the results in `TutorialController` fields, and for `textNow` it uses the result's `.gameObject`. Once the helper in Kit becomes `label`, each of these call sites breaks. The fix here is a pure rename: same arguments, same return value, same hierarchy. I could leave a forwarding `text` method behind as an alias, but that keeps the ambiguous name alive. A single sweep is cleaner.

The same rename has to happen in the canvas builder, where the start text, score, diamond text, egg label and combo x2/x3/x4 labels all use it. I should also search the rest of the project for any leftover `Kit.text` calls. One edge case: some callers pass only a name and parent, so the content parameter's default has to carry over to `label`. A test should check that the built hierarchy keeps the same object names and strings, and that "NOW" stays inactive.